The navigation bar view model no longer resolves `RegionNames` cleanly, probably because another type with the same name is now visible in its scope. Compilation fails or becomes fragile. The same kind of clash appears around `OemParameters` in the promotion and login request services. I want these call sites to point clearly at the shared region names the shell defines. Navigation to the mask host and the main second region must behave exactly as before, because network check, activation, account switching, the category menu and the service mark view all depend on it.

Today the navigation bar view model uses the bare name `RegionNames` whenever it routes a view. `NetCheckMethod`, the activation flow, `ChangeAccountMethod` and `MenuCommandMethod` pass `RegionNames.MaskHost` to `_navManager.RequestNavigate`. The service-mark branch of the message handler passes `RegionNames.MainSecondRegion` to `IRegionManager.RequestNavigate`. These only worked while one `RegionNames` type was reachable through the file's using directives. Once a second one comes into scope, the short name becomes ambiguous. The services have the same problem with `OemParameters`, so this is probably one cause showing up in several files.

I'll write `Cashier.Common.Share.RegionNames` in full at each of these call sites. A using alias at the top of the file would also work, and so would dropping whichever import brings in the competing type. But I can't be sure the other import is unused elsewhere in this large file. An alias would also hide which type is meant from anyone reading a single call. Fully qualified names are local and obvious, and they match how the services now spell out `Cashier.Common.OemParameters`. The region keys are the same constants as before, so the runtime target does not change. The view types passed to the navigation calls stay as they are, and so does `nameof(ServiceMarkMainView)` with its parameters. I still need to check the rest of the file for any other bare `RegionNames` use that I haven't caught.

The main check is that the project builds without ambiguity errors. Beyond that, a test should confirm that each command still navigates its view into the mask host region. It should also confirm that the service-mark message still opens `ServiceMarkMainView` in the main second region, with the title parameter set.